The chart code calls the object that holds a chart's instrument "Formatter", as though it only formatted prices. It also carries the instrument's name, suffix, decimals and current bid and ask, and those quotes are exposed as "Low" and "High". Readers easily take them for bar lows and highs. The instrument reference, and its bid and ask, should be named for what they are, so price lines, alerts and indicator inputs are easy to follow and harder to misuse.

In this file the chart context's instrument is read in three places. The object list row builds its third column from Context.Formatter: it shows the fixed text from StringTable.GetString18 when Tur matches the one special type or no formatter is set, and otherwise FormatPrice(item.P1). Two indicator paths pass ContextProvider().Formatter with Settings.Tf into AccountMonitor.BuildSymbolInfo before ResultCache.RunIndicator. None of these touches bid or ask, so here I only need to follow the property rename to Instrument. The null check, the fallback text and the arguments to BuildSymbolInfo stay exactly as they are, so behaviour should not move.

I am renaming outright rather than keeping the old name as an alias. Two names for one reference would defeat the point, and the compiler will flag every caller I miss. The chart panel's drawing, title and OHLC text, the expert start and activate checks, and the alert scan all move to the new name. Where Low and High meant bid and ask they become Bid and Ask. Some nearby comments there still say "low" and probably need a look so they match. Further callers across the project still need checking too. A test should confirm that an object row still shows the fixed text when the instrument is null and a formatted P1 otherwise. It should also confirm that the indicator runs get the same symbol info as before for a given instrument and timeframe.